When the bug-clicker score server answers with an HTTP error, the raw error page shows up where the red or blue score should be. Such responses should show the same "please try later" message as a network failure. The requests behind each kill should also release their resources once finished.

LoadRed and LoadBlue fetch the team scores and check only webRequest.isNetworkError. A request that reaches the server but gets an error status falls through to the success branch, and the error page body ends up in RedScore or BlueScore. The fix is to also test isHttpError in both places, so both failure kinds share the existing "Connection error, please try later!" text. I'd rather not parse or validate the body, because that would grow well past what the status already tells me. Both coroutines need the same change, or one team keeps the old behaviour.

The methods that post a kill create a www object and never dispose of it. It now gets disposed at the end, after its result has been read and LoadRed or LoadBlue has been started, so nothing uses it afterwards. A test should give a server error status and expect the error text rather than the body.